The UI tests are flaky. When a server request starts between two frames, the menu is disabled for the frame that takes a click, touch, key press or typed text, and the input is lost, just as it would be on the device. Tests that press once and wait a fixed number of frames then fail at random, and each test file copies its own wait-and-touch or type-and-wait code. Tests should press, touch, key and type reliably: when an input is dropped, it is repeated until it lands, the way a user would repeat it.

Today TestWorld.Click waits until an enabled control matches the text, texture or style, clicks it once and runs two frames. The other tests mostly skip TestWorld for touches, keys and typing. They call GUIScreen.Touch, GUIScreen.Key or GUIScreen.Type directly and then run a fixed few frames, or none. Some wait first for a TextField or for an enabled control, and some don't wait at all. Any of these inputs can land in the one frame where a request has just disabled the menu. The input is then dropped, and the test's later assertion fails for a reason that has nothing to do with what it checks.

I want one shared loop. It finds the first enabled control that fits, presses it and runs a frame. It repeats while a fitting control still exists but none of them is enabled, because that state means the press arrived while a request was running. Click and a new predicate-based Touch both go through this loop. That covers rows, tabs, and the case of two controls sharing a text. If the control disappears or stays enabled, I take the press as having landed. For keys there is no control to watch, so the caller passes a condition and I press the key again until it holds. For typing, I check whether a text field already shows the text, which also covers a disabled field that drops the input.

The local helpers then go away: LoginTests' TypeName, SquadTests' manual invite touch, and the TextField waits in the tutorial, play services and match tests, while MenuTests' Press is rebuilt on TestWorld.Touch. The privacy test should wait until the side menu is actually shut instead of running a fixed 60 frames. The tests themselves should still pass, and the team screen test now has to open My team, because the team screen opens on the league tab when it is reopened before the team has loaded.